Commands made in the SQLite helper methods (create table, insert, and the two query paths) are never disposed, so their resources hang around until garbage collection. Also, alldb_Close does not close the hm database itself, so callers must remember to close it separately. Every command should be released promptly, and closing all databases should really close them all, hm included.

Right now each helper builds an SQLiteCommand with conn.CreateCommand(), sets CommandText, runs it, and then leaves the object for the finalizer. The SQLite provider holds native statement handles inside commands, and undisposed ones can keep the connection busy or delay a clean close. Declaring each command as a using local ties its disposal to leaving the try block, whether the run ends normally or in the catch path. That is lighter than restructuring into explicit finally blocks. The using-declaration form needs C# 8 or later, so the project's language version probably needs a check.

Separately, alldb_Close calls tsubj_Close but not hm_Close. The form's FormClosed handler calls hm_Close itself after alldb_Close. I'll move that call into alldb_Close and drop it from the handler, so every caller of alldb_Close gets the same behaviour. hm_Close should be checked to make sure it copes with an hm connection that was never opened. A test should open both databases, call alldb_Close once, and confirm both connections end up closed.